When an effect prefab fails to load and nothing is cached, creating a particle effect throws a null reference exception instead of failing gracefully. Effect creation should instead hand back nothing, so callers can cope with the missing effect rather than crashing mid-game.

Today CreateAndShow logs "---load effect prefab error!!---" when the prefab at strEffectPath cannot be loaded. With no cache hit, particleEffect stays null, and the method still calls particleEffect.playAni() right away. The existing comment even admits the value is null at that point. So a missing or misnamed prefab becomes an exception rather than a logged miss. I'll guard the playAni call and return null. The log line is already there, and throwing would just abort the caller.

The overload that takes an effectTile calls CreateAndShow and then at once sets m_effectTile and m_enumPSEffectType on the result. That would throw next, so it also needs an early return of null. Other callers of both methods probably dereference the result too, so each one still needs a look and may need its own check. A test should pin down that a bad effect path makes both overloads return null without throwing, while a valid path still plays and returns the effect.